The healthcare bit-value enum ending with Personal and LooseDocument has no members for several tabs and document groupings: address, attending, referring, personal, loose-documents and unassigned tabs, plus analyst, document type and patient-related categories. Callers need to identify and combine these as distinct values.

The enum ends with Personal = 8192 and LooseDocument = 16384. Its doc comment notes that the values leave the bits between 16 and 8192 unused. Since the members are single-bit values, the enum is probably used as a bitmask. The missing categories cannot be expressed or combined with the existing ones today.

I will give each new member its own power of two. The free bits 32 through 4096 go to AddressTab, AllOriginalDocuments, AllOtherDocuments, Analyst, AttendingTab, DocumentType, Loose and LooseDocumentsTab. Above LooseDocument, the sequence continues from 32768 up to 2097152. I will not renumber Personal or LooseDocument, because stored or compared values may depend on their bits. The largest new value still fits in an int.

The comment about unused bits becomes inaccurate and should be revised. Code in other files that maps tabs or document kinds to these flags still needs a look. A test should check that every member is a single bit, that no two members share a bit, and that the two existing values keep their numbers.